The complexity bonus realised each month is computed from the wrong entitlement for two groups of staff. These are people whose 2022 full-time grid salary is at or below the 2022 reference point, and people flagged for reclassification. Their realised amount is currently prorated from the general complexity entitlement, not from the Law 153 entitlement that legally applies to them. As a result, payslips show incorrect amounts. The realised complexity bonus for both groups should be based on the Law 153 entitlement.

Right now, when SalariuGrilaNormaCompletaL2022 is positive and no higher than salariuPunctDeReferintaPentru2022, or when Reincadrare is true, SporComplexitateRealizat is set from SporComplexitateCuvenit. That value is scaled by worked hours: OreLucrate plus OreInvoiri, OreLibereMECS and OreTelemunca, divided by OreLucratoareInLuna. The result is then rounded to whole units, with midpoints rounded away from zero. For these two cases the base is wrong. The entitlement that should be prorated is SporComplexitateCuvenitL153, which is presumably computed elsewhere under the Law 153 rules.

The fix is to swap the base amount in both branches and leave everything else as it is: the same hour components, the same denominator and the same rounding. I could rewrite SporComplexitateCuvenit itself to hold the Law 153 value for these staff, but other code probably reads it, so that needs a look, and changing it is riskier than just using the separate property here. I also need to check that SporComplexitateCuvenitL153 is filled in before this block runs. If it is null, the nullable arithmetic gives null, and the .Value call in the rounding would throw. The branches for everyone else are not touched.

A test should set up an employee in each branch and give SporComplexitateCuvenit and SporComplexitateCuvenitL153 different values. It should then check that the realised bonus is the prorated and rounded value of the Law 153 amount. One case should use partial hours so the rounding is exercised too.